The services code has small bits of noise that make it harder to read. There are single-use temporary variables that only get passed straight on, and comments that point to internal decision codes like "D-13" that readers cannot look up. I want this tidied up so the code reads plainly, with behaviour unchanged.

In the CSV validation service, each of the member, site and folder validation loops does the same thing. It walks the rows where `IsValid` is true and `Record` is not null, stores the result of `ValidateMemberRow`, `ValidateSiteRow` or `ValidateFolderRow` in a local `errors`, and then passes that to `row.Errors.AddRange`. The local adds nothing, so I can pass the call result straight into `AddRange`. The filter and the `return results` stay as they are.

This is a pure readability cleanup, and I'm doing it in other services at the same time. In the user access audit service, the `TransformEntries` result goes straight into `allEntries.AddRange`, and the D-13/D-07 references come out of the comments while the explanations stay. Folding the local in keeps order and semantics the same, because `AddRange` still gets the same sequence. No test should need to change. The existing validation tests should pass exactly as before, which confirms that valid rows still collect their per-row errors.